Nested annotations are inconsistent. When a component that contains child shapes or text is duplicated, the copied text, rectangles, ellipses and arrows are built differently from the same kinds of children added through the right-click "add" menus. Because of this, a copy does not behave like a freshly added child. All child components inside another component should be set up the same way, whether they come from the context menu or from copying. Then duplicating a composite annotation gives children that act exactly like the ones the user placed by hand.

The cloning code for text, rectangle, ellipse and arrow components calls App.MainWin.LoadTextComponent, LoadRectangleComponent, LoadEllipseComponent and LoadArrowComponent with the target canvas and, for the shapes, the original's StrokeOnly, Width and Height. It does not pass the trailing boolean those loaders accept, so it gets whatever the default is. It then copies RenderTransform, RenderTransformOrigin and LayoutTransform from the original's _contentControl. The context-menu handlers in CommonHelpers call the same loaders for children on a component's innerCanvas, and they currently pass false explicitly.

I am making every nested-creation path pass true. That means the menu handlers for text, arrows, rectangles and ellipses, plus the four branches in the clone code. The flag probably controls how a component is wired up when it lives inside another component's canvas. I still need to check the loader signatures for its exact meaning and its default value. Passing it explicitly in the clone code, and not relying on the default, makes the intent clear at each call site. It also keeps the call sites right even if the default changes.

I prefer this to changing the loaders' default. Other callers, such as top-level creation from the main window, probably rely on the current default, and they should keep behaving as they do now. I still need to find every caller of these loaders that builds a nested component and confirm each one passes true. The ellipse menu entries further down in CommonHelpers get the same treatment. The MoveThumb summary also needs rewording so it says the thumb lies under a component's content, not over it. Separately, the arrow angle helper does not treat equal X coordinates like fromPoint.X > toPoint.X and so does not add 180 for them, which matters for vertical arrows.

A test should duplicate a component that holds each child type and check that every cloned child was created with the same flag value as a child added through the menu. It should also check that the copied transforms still match the originals.